Tilt and height-difference checks come out empty or wrong for keys laid out in the editor. The editor places a key's points at its corners, and a space key gets two more points at the middle of its upper and lower edges. Detection, though, looks for left/right/up/down-style points, so the tolerance pairs often find nothing and the tilt results stay blank. Each check should use the right pair of the points the editor actually makes. Each key result should also report the average height of its points, with keys that have no points handled without failing.

Right now, when a key's tolerances are evaluated, each tolerance type picks a start and end point from the key's points by location type. DistanceX pairs Left with Right. DistanceY pairs Up with Down. The four in-key slants use combinations of those same four. The space-key slants also use LeftUp and RightUp. The points come from Result.KeyPoints filtered by KeyId and ordered by Name, so with duplicate location types the lowest name wins. When a lookup finds nothing, start or end is null and that tilt slot stays empty. Later, null slots are skipped when IsTiltNG is computed.

The cause is a mismatch in vocabulary. The editor creates points at a key's corners: KeyTopLeft, KeyTopRight, KeyDownLeft and KeyDownRight. A space key also gets KeyUp and KeyDown at the middle of its upper and lower edges. None of these match the Left/Right/Up/Down/LeftUp/RightUp types this method asks for. So for editor-made keys the tilts are mostly null, and IsTiltNG quietly ignores them instead of judging anything.

I could make the editor emit the old side-based types instead. But existing projects probably already store corner types, and the task's account of the editor's layout describes what is really produced. So I'll map the detection side onto the corners. Lower-left acts as the left point, upper-right as the right, upper-left as the upper and lower-right as the lower. That keeps every tolerance's geometry as close as possible to its comment: ZL − ZR for DistanceX, ZU − ZD for DistanceY, and the X, Y and diagonal slants. For the space key, XUp and XDown end on KeyUp, and YLeft and YRight end on KeyDown. The starts keep the same roles as before. I'll write the mapping in a comment above the loop so the next reader doesn't have to rebuild it from the editor.

While I'm here, the key result should carry the average Z of the key's points. It goes next to Tilts, computed from the same keyPoints array. Averaging an empty sequence throws in LINQ, so a key with no points must give 0 instead. The NG logic stays as it is: IsTiltNG still ignores null tilt slots, and IsNG still ORs any NG point with IsTiltNG. If a space key lacks KeyUp or KeyDown, its extra slants stay null and are skipped, same as before.

Other pieces probably need touching. The key result type needs the average property if it doesn't have one yet. Anything that displays or exports key results may want to show it. I should also look at whether any other code still looks up the old side-based types for keys, since it would fail the same way.

A test should build a normal key with the four corner points at distinct heights. It should check that DistanceX, DistanceY and each in-key slant use the intended pair, so that none of them comes out null and the signs follow the comments. A second case should cover a space key with KeyUp and KeyDown and check its four slants. Further cases should pin the average of Z over the key's points and confirm that a key with no points gives 0 rather than throwing. One more should check that a missing corner leaves only the dependent tilts null and doesn't flip IsTiltNG.